In the activity item view, setting up an item of quality 3, 4 or 5 (purple, yellow, red) throws a null reference when the item has no UV animation effect attached. The error stops the rest of the item setup. Items without the effect should still show their coloured quality icon and finish configuring normally. The effect should just be skipped when it is missing.

The switch on quality sets the coloured icon sprite on ItemIcon. Then, for cases 3, 4 and 5, it calls uv.SetConfig with a texture from Resources (zsfix, csfix, equipcsf) plus grid, scale and frame values. The code assumes uv is always present. How uv gets its value is probably elsewhere in this method or class and still needs a look. On prefabs or item slots that lack that component, uv is null and SetConfig throws. Whatever follows the switch never runs.

The smallest correct fix is to guard each SetConfig call with a null check on uv. The icon sprite still gets assigned first and unconditionally, and the effect is configured only when it exists. I could instead add the component on demand. That would create effect objects where the prefab deliberately has none, so skipping is better. The lower cases don't touch uv, so they need nothing. A test should configure an item of each quality 3–5 with and without the effect component. It should check that no exception is thrown, that the right sprite is set, and that SetConfig still receives the same arguments when uv exists.